The plug-in keeps its state under the config folder (config/Architect), but it now has to live in the game folder. Players who upgrade would find their blueprints and other saved state missing, so whatever is already in the old location needs to be carried over on startup. The same plug-in also has to host the embedded server side, and the newer tools it ships (transit, terrain reset, picker, top view, build schedule and routine, pending comfort) need to actually run each frame.

Right now Awake only calls BlueprintData.PrepareFolders inside a try/catch that logs a warning, so a moved state location would just start empty. I want to copy what exists under Paths.ConfigPath into Paths.GameRootPath before the folders are prepared, so PrepareFolders sees the migrated content. Keeping it inside the same try means a failed copy degrades to the existing warning instead of aborting plugin load. The migration has to tolerate running on every start: if nothing is in the old place, or it was already copied, it should be a no-op. That still needs a careful look in GameFolder.Migrate. The test should pin that an Architect folder exists under the game root after load, alongside the "carregado; blueprints em" log line.

For the embedded server, I tick ArchitectServer.Plugin from Update before Net.Update, passing Log. Ticking on clients is fine because the server side only acts when ZNet.IsServer(). Stop goes in the teardown next to the other Close/Hide calls, before Harmony unpatches, so nothing stays running. Some of the new modules need both halves of the loop. Transit, its reset, TerrainResetAdmin, Picker, VistaCima, AgendaObra, RotinaObra and PendingComfort go into Update. VistaCima, AgendaObra and PendingComfort also draw in the guarded OnGUI block before Counter, and PendingComfort.Progress goes there as well. I need to check that each is safe to call when idle.